Several private methods in the network response handling code have misspelled names. There is "Reponses" for the registration method, "Responce" in the dancer-card handler, "Reponse" in the join-room handler, and "Coutdown" in the countdown handler. The handlers sit next to correctly spelled ones such as _OnResponsePing, so the file looks inconsistent. Searching for "Response" or "Countdown" also misses these handlers. The names should be corrected so the naming is uniform and easy to search. The network behaviour must stay exactly as it is: every server signal still routes to the same handler.

Right now the constructor path stores s_instance, initializes _streamReader, and then calls _RegisterReponses. That method fills _responseMap through _RegisterResponse, mapping each FuncID string to a handler. Most handlers follow an _OnResponseXxx pattern. Three break it with typos: _OnResponceDancerCard for getDancerCard, _OnReponseJoinRoom for joinRoom, and _OnResponseCoutdownStart for countdownStarted. The registration method itself is also misspelled. Nothing is functionally wrong. The problem is readability and searchability: anyone grepping for "Response" or "Countdown" misses these handlers.

The fix is a pure rename of four private methods, along with each place that refers to them. Each method is declared once and referenced once: the registration method in the initialization code, and the three handlers as method-group arguments to _RegisterResponse. Because they are private, references in other classes should be impossible. I still want to search the project for the old spellings in case something refers to them by string, such as reflection, SendMessage, or Invoke. That would probably be unusual here, but a string reference would not fail at compile time. I also want to check comments and docs that mention the old names.

I'm leaving the other oddly named handlers alone, such as _OnSuggestedRoom and _OnSongEnd, which skip the "Response" prefix. Renaming them would be a broader naming cleanup rather than a typo fix, and it would widen the change for little gain. The FuncID keys, the "updatePayedForExpiration" identifier, and the registration order also stay untouched. The FuncID values feed ToString() and form the keys matched against server signals, so changing them would break the wire protocol. Keeping the edit to spelling-only renames of private C# methods guarantees identical runtime behaviour.

For verification, the compiler catches any missed reference, since a method group that doesn't resolve won't build. Behaviourally, a test or manual check should confirm three things. The getDancerCard, joinRoom and countdownStarted signals still dispatch to their handlers. The dancer-card handler still stops its timer. The countdown handler still checks AppCoreDatas.Instance.PlayerIsMaster before acting. A simple assertion that _responseMap contains the same set of keys after initialization as before would pin down that registration is unchanged.